The dialog-title strings for adding and editing document title fields and collection levels are held in cryptically named fields (strCDT, strEDT, strCCH, strECH) that give no hint of their meaning. Whoever reads the button handlers has to look up each one. Give them descriptive names and tidy the surrounding handler code so the form is easier to maintain, with no change in behaviour.

The form declares four readonly strings, strCDT, strEDT, strCCH and strECH, and sets them in its setup code to "Add Document Title Field", "Edit Document Title Field", "Add Collection Level" and "Edit Collection Level". They are passed as the title argument to IndexFieldsListSelector in the add and edit handlers for document titles and collection hierarchy levels. The abbreviations are opaque, so I'll rename them to strAddDocumentTitleField, strEditDocumentTitleField, strAddCollectionLevel and strEditCollectionLevel. The values and the readonly modifier stay exactly the same. Turning them into constants or resources is another option, but that goes beyond a pure rename.

Because the handlers live in another partial file of the same class, every use there has to be renamed along with the declaration. While I'm there, I'll merge the pattern of declaring hPopWindow as null and assigning it on the next line into a single initialization. I'll also drop iNodeCount in buttonColHirachyRemove_Click, which is probably unused, though I need to confirm it isn't read later in that method. A build that finds no leftover references to the old names is the main check, along with making sure each dialog still shows the same title.